A new player should not see menu ads during their first run. Today, a fresh player's menu ads probably never start through normal play, because nothing in the game flow marks the first run as over. Menu ads should begin once the player's first level ends, whether they win or lose, as long as the release date and level requirements are also met.

The level-end handler in InGameGUI resets Mode, clears can_fire, records is_won, and then branches on won to show the win panel and save progress. Nothing on that path touches the "Playing_first_time" pref. The current menu-ad test sets that pref to 0 by hand, which suggests no play flow clears it, though I still need to check where else it is written. I'll clear the pref in that handler before the win/loss branch, so a loss ends the first run just as a win does. Putting it only inside save_progress or the win branch would leave players who keep losing with no ads.

The test should start from a fresh first run with an ad already made ready. It should go from the menu into a level and assert the ad is still ready, which proves the first-run menu buttons showed none. It then kills the player to force a loss, returns to the menu, and checks that more_games_button is active. Pressing the settings button should then consume the ad. The release-date assertions stay as they are.